The main menu's mode buttons (Career, Customization, MovesShop) do not behave as in the game. Each should begin animating at its own staggered time after the menu opens. A press should play the button's press animation and then load that mode's scene. We need a test that covers this.

Today the MainMenu scene set-up gives these mode buttons no animator, no delayed start and no press behaviour. DifferentStartAnimator and PressButton were only tested on loose objects in a catch-all options test that I am breaking up. My plan is to build each button with a disabled Animator and a DifferentStartAnimator whose StartTime is 0.25 times its index plus one. I will also add a PressButton, and the click listener calls PressBtn and then LoadLevelFunc with the mode name. I capture the mode in a loop-local variable so each lambda loads its own scene.

The test boots MainMenu and runs 0.3 s. At that point the Career animator (0.25 s) is on and the Customization animator (0.5 s) is still off. After another 0.25 s it is on. Invoking Customization's onClick must leave the animator in ButtonPressingAnim right away. One frame later the active scene is Customization, so the press plays before the load takes effect. No exceptions should be thrown.